In LegacyImportCoordinator, the field that remembers which drive root already got an import offer is named `_connectedRoot`. That name suggests it tracks whichever drive is currently connected, not the one that was offered. This invites misreading when the offer gating or ClearOffer is changed later. The field's name should say what it holds: the root of the last offer. Behaviour must stay exactly the same.

Right now `_connectedRoot` is set to `unit.DriveRoot` just before the LegacyImportDialog opens. That happens before the user answers, so declining, a blocking message or a failure all count as the one offer. The early check compares it case-insensitively with the pending unit's `DriveRoot` and returns if they match. ClearOffer resets it to null along with `_offered`. None of that is about a drive being connected. The field records that an offer was made for this mounting, and the comments around it already say so. A reader who sees `OnDeviceConnected` nearby could easily think the field is written there, and that is the confusion I want to remove.

I'm renaming it to `_offeredRoot` so it reads alongside `_offered`. Adding more comments instead would leave a misleading name that still costs a second look each time. The rename touches the declaration, the UI-thread comment that names both fields, the equality check, the assignment before the dialog, and ClearOffer. I still need to search the project for other references, such as reflection in tests, though it is private. Nothing changes at runtime. The existing tests should still cover the same rule: one offer per drive root until removal clears it.